Clean up leftover noise in the time-series storage code: there are unused out-variables, a redundant condition guarding a flag assignment, and needless temporaries and casts. Behaviour must stay exactly the same. The compiler should stop warning, and readers should no longer be misled by dead values.

In the append path, PrepareResident hands back a `temp` flag. Nothing reads it, because the series stays resident after ingest anyway. I'll discard it with `out _`. At the end of the flush, the check on the tiering result binds `tierError` but never uses it. It also tests `!_directoryDurable` before setting `_directoryDurable = true`. That guard adds nothing: if the flag is already true, setting it again is a no-op. So the condition collapses to "tiering errored, set the flag". The result stays the same, and tiering's error is still not returned to the caller.

The same sweep touches other files: a dead `_ = into.Count`, some single-use locals that get inlined, a `^4` range slice, and a cast dropped from a WAL message. Before I drop that cast, I still need to check what the constant's type is. If it is an enum, removing the cast could change what the message prints. No new tests are needed, but existing flush and append tests should keep passing. Any test that forces tiering to fail should still see the durability flag set.